In the structure component's input handling, the integer read from input 8 and turned into the design procedure sits in a local called `is0`. The name says nothing about what it holds, so the code is hard to follow. A readable name is wanted, with behaviour left exactly as it is.

Right now the code sets an int `is0` to 0 and fills it from `DA.GetData(8, ...)`. If that succeeds, it casts the value to `SAPElem.DESIGNPROCEDURE` inside a try/catch and assigns the result to `a.mDesignProcedure`. The neighbouring `secMod` is named after what it holds, and `is0` reads like an unclear leftover. Renaming it to `designIndex` says that it is the integer index behind the design procedure enum. I am not changing the logic.

One thing worth knowing: casting an int to an enum in C# does not throw when the value is out of range, so the catch probably never runs. That is outside this rename and can be looked at separately. The variable is local, so nothing else in the code base needs to change. A test would only confirm that a given index still ends up as the same `mDesignProcedure` value.